Splitting a mesh into sides leaves some faces with no side on large or finely tessellated meshes, so the output meshes have holes. Every face reachable from an assigned face should get a side, however many faces away it is. Separately, at the first vertex of a closed polyline the width direction comes out wrong, which distorts the extruded strip there.

Unassigned faces currently get a side by flood fill: on each pass, a face with whatWeek below zero takes the side of an assigned face it shares an edge with. Each pass grows the region by about one ring of faces, and the loop stops after 10 passes even while flag is probably still reporting unassigned faces. So any face more than roughly ten rings from a seed is left at -1. Raising the cap would only move the limit. Instead, I track whether a pass assigned anything (assignedWeek >= 0) and keep looping while flag holds and progress is made. That still ends on pieces with no seed, such as a disconnected island, where no pass can assign anything. A test should use a mesh whose far faces sit well beyond ten rings and check that no face stays unassigned. It should also check that a mesh with an unseeded component ends the loop.

In the width computation, the previous point is taken modulo polyline.Count. For a closed polyline, the last point repeats the first, so at i = 0 the "previous" point equals polyline[0] and v1 is a zero vector. The cross product is then zero, and Unitize cannot turn it into a unit vector. Taking the index modulo Count - 1 after offsetting by Count - 1 gives Count - 2 at i = 0 and leaves i - 1 for every other index, including the last. A test should check that the width direction at the first vertex of a closed polyline is nonzero.